The folder-resolution code in FolderContext, and some nearby helpers, uses garbled identifiers like "BasmeltaLia", "storagmeltaLia", "GetBasmeltaLia" and "EnsureInsidmeltaLia". These names read as nonsense where "base folder", "storage folder" or "inside folder" is meant. That makes the code hard to search and review, and it confuses callers of the public base-folder getter. I want these names to say what they mean, consistently across the files where the same garbling appears. Behaviour must stay exactly the same: the same paths, the same exceptions, the same trailing separators.

FolderContext decides where an application keeps its files today. The field holding the root starts out as CommonApplicationData plus the product folder name with a trailing backslash. A private tuple-typed setter takes a StorageLocation and an optional path. For mapped locations, the setter combines the special folder with CLOUD_TECHNOLOGY_SOLUTION_FOLDER_NAME. For OtherFolder, it takes the given path as is and throws if that path is null or empty. In every case it makes sure the result ends in a backslash. GetTempFolder, GetDataFolder, GetHistoryFolder and most of the other getters then build their paths by plain concatenation on top of the public getter's result.

Nothing in that logic is wrong. The problem is naming. The field, the setter property, the constructor parameter, a local and the public getter all carry a fused, unreadable fragment ("BasmeltaLia", "storagmeltaLia") where "BaseFolder" and "storageFolder" clearly belong. The XML param tag repeats the garbled name. The same corruption shows up elsewhere: in a second FolderContext variant's SetStoragmeltaLia and its field, in EnsureInsidmeltaLia in the configuration manager, and in GetBackupFilePath and BuildTimestampedBackupFolder parameters. It is unclear how the names got this way. Either way, they block grep and make reviewers guess at intent.

I'll do a pure rename and touch no logic. I could fold the tuple setter into an ordinary method while I'm in there, and the other FolderContext variant already uses a SetStorageFolder-style method. Mixing a structural change into a rename makes the change harder to verify, though, so the tuple property stays and only its name changes to BaseFolder. Likewise, GetDomainHistoryFolder's local copy of the CommonApplicationData root only gets its variable renamed. It still ignores the chosen storage location on purpose.

One part is not purely internal. The public getter becomes GetBaseFolder, and every caller of GetBasmeltaLia across the solution has to move with it, or the build breaks. I'll search for the old name everywhere rather than trust the compiler alone, because reflection or string references would not show up as build errors. The ArgumentException in the other FolderContext variant passes the parameter name as a string literal. That literal has to become "storageFolder" together with the parameter, or the exception would report a name that no longer exists. Callers that use named arguments with the old constructor parameter name also need updating, and that still needs checking. The XML doc comments that mention the old names change too, including the param tag and EnsureInsideFolder's summary.

The edge cases all live in behaviour that must stay put. A mapped location with an empty path still works. OtherFolder with null or empty still throws the same message. A path without a trailing backslash still gets one. An unmapped, non-OtherFolder location still falls back to the default initialiser. In the backup helper, the non-short-circuit '&' and the ProgramData fallback stay untouched, and only the parameter is renamed.

For tests, I want existing coverage to keep passing with only the renamed calls updated. Any test that asserts GetBaseFolder's output for each StorageLocation should still see identical strings, including the trailing separator. For OtherFolder with an empty path it should still see the exception. In the other variant, a test should pin ArgumentException.ParamName to "storageFolder", because that string is the one piece of observable output the rename changes.